The text export of the Reg20 invoices runs every invoice together on one line, because nothing separates one record from the next. Each invoice should be on its own line, so the output can be read and parsed record by record.

Right now the loop over retorno.XML_Notas.Reg20 adds one formatted record per invoice to msgTxt. The layout is "NFSe|NumNf|CodVernf|DtEmiNf||SerRps|NumRps|||", with the separator passed in as csv. Each record ends with trailing separators but no line break. The comment even says that on purpose: no line break between invoices. So several invoices come out as one long line, and anything reading the output line by line sees a single record. The fix is to append a line break after each formatted record and to change the comment to match. The field order and the empty slots stay exactly as they are.

I'll use Environment.NewLine rather than a hard-coded "\n". That keeps the line ending consistent with the platform writing the file. The catch is that Windows gives CRLF, so I should probably check whether whatever consumes the file expects a particular ending. Every record now ends with a newline, including the last one, so msgTxt has a trailing line break. Zero invoices still gives whatever msgTxt held before the loop. A test should pin down that two Reg20 items give two lines, each in the exact field layout, and that each line ends with Environment.NewLine.